In the arrange logic of the two-branch activity layout in WebServiceDesigner.Activities, the horizontal centre of each branch is stored in locals named left1 and left2. These names say nothing about what the values are. Readers have to work out that each one is the x-coordinate of a branch's midpoint before the connector-line geometry makes sense. Please give these values descriptive names so that the line-drawing code is easy to follow and safe to adjust. The rendered connector lines must stay exactly the same, with no change to positions, offsets or the stop-activity handling.

The arrange pass first works out a running `left` offset and a `top` just below the activity box. For each of the two branches it then computes `left + DesiredSize.Width / 2`, which is the x-coordinate of that branch's horizontal centre. It uses this value to build a `GeometryGroup` of connector lines. For each branch there is a vertical line from `top` to the activity box height, a horizontal line running inward toward `center` plus or minus the box width, and, unless `ContainsStopActivity()` is true, a vertical line down to `finalSize.Height - 1` with a closing horizontal line toward `center`.

The problem is only one of naming. `left1` and `left2` read like two more left offsets, which is easy to confuse with the `left` variable the same block already uses. After the left branch is handled, `left` is advanced by the branch width plus 40. `left2` is then derived from that advanced value, which makes the naming even more misleading. What both variables actually hold is the midpoint of a branch. The ±1 adjustments and the `center` arithmetic are much easier to check once the variable says it is the branch centre.

I'll rename `left1` to `leftBranchCenter` and `left2` to `rightBranchCenter`. These match the existing `_branchLeft`/`_branchRight` fields and the `linesLeft`/`linesRight` groups. I considered folding the repeated geometry into a helper that takes a branch and a direction sign. That would change structure and risk altering the subtle asymmetric offsets, such as `- 1` on the left versus `+ 1` on the right and `center + 1` versus `center - 1`. A pure rename keeps every expression identical and is easy to review. Inlining the expression at each use site would also work, but it would repeat `left + width / 2` six times per branch and make the code noisier, not clearer.

There are no behavioural edge cases here, because every coordinate expression stays the same apart from the identifier. I do need to be careful that every occurrence is replaced. Each branch uses the variable six times across the two lines that always run and the two lines inside the `ContainsStopActivity` guard, so twelve uses in total. The new names must not collide with anything else in the method's scope. `leftBranchCenter` and `rightBranchCenter` don't match any name I can see nearby, but I'll let the compiler confirm that.

Nothing else in the project should need to change. These are method-local variables, so no other members, bindings or callers refer to them. The comments describing V-Line and H-Line segments and the note on stop activities still read correctly with the new names.

Because this is meant to be a no-op, a test should pin down the generated geometry, not the names. Arranging the control with known branch sizes should produce the same set of `LineGeometry` start and end points in `_branchPathLeft.Data` and `_branchPathRight.Data` as before. That check should cover two cases: a branch containing a stop activity, which yields only two segments, and a branch without one, which yields four. If no such test exists, a quick visual check in the designer that the connectors still meet the branches and the centre line would be the fallback.